The zone page in the built test scene has no video reward button, so the rewarded-video flow there cannot be exercised. Players should be able to tap it to get the next reward in its sequence (souls or gems), see that reward in the reward popup, and then find the button unavailable until its cooldown has passed.

Right now the zone page wiring only sets up the spin, box and chest buttons. Nothing in the scene carries a BtnVideoController, so a tap on "BtnVideoReward" finds nothing and the reward popup never appears. The controller probably expects the same things the wheel's video button has beside it: a BtnVideoControllerDifferentSystemDeal, a LocalCountDown, an Animator, a Button and an Image. It also reads a private "imgVideo" list, which I fill with two child images. The popup's private "icons" needs two sprites, soul and gem. I put everything on one child object, like the wheel's button, rather than making a separate cooldown object. That way the controller finds its parts through GetComponent.

The cooldown's MaxTime needs a value. The designer's figure is unknown, so I use an hour (60 * 60) and mark it as a guess. The test should check the whole cycle. The first tap on a first launch falls past the soul rewards and pays 10 to 19 gems, and the popup shows that amount. A second tap during the cooldown fails. Once the countdown's _timeCount is forced down, the count starts over and pays exactly 100 souls with no gems.